The accounting transactions endpoint builds its request for the shared taxable-journal check through a file-local alias, `BaseRequest`, that hides the real contract type, `DocSubmitRequest`. Readers have to look up what `BaseRequest` means. The code should name the contract type directly so the call reads plainly, with no change in behaviour.

At the top of the file, `BaseRequest` is declared as an alias for `Talroria.Contracts.DocSubmitRequest`. It seems to be used in only one place: the call to `DocsApi.ValidateTaxableJournalAsync`. That call builds a request that carries only `SupplierInvoiceNo` and `SupplierInvoiceDate`. The name suggests a base or parent type, which is misleading, because it is just the document submit request. `Talroria.Contracts` is already imported, so I can write `DocSubmitRequest` directly and drop the alias.

I prefer this to renaming the alias to something clearer. An alias used once adds indirection and buys nothing. Before removing it, I need to check that no other code in this file still refers to `BaseRequest`, and that no other imported namespace defines its own `DocSubmitRequest` that would make the name ambiguous. This is a pure rename, so there is nothing new to test. The existing tests for the supplier-invoice validation path should still pass unchanged.